The generated C# bindings use opaque temporary names for locals: prefixed names like smh_result and numbered ones like tmp30, cPtr1 and utf8Bytes2. They make the marshalling code harder to read and review. They also churn between regenerations whenever the numbering shifts. The wrappers should use short, descriptive, stable local names. The behaviour of every binding must stay exactly the same.

In EventEnumerationIndexing, GetIndexForEnumerant and GetEnumerantForIndex each call the PINVOKE entry point and keep the returned StringBoolMarshalHelper in a local called smh_result. They wrap its str and b fields in a new StringBool, rethrow any pending SWIG exception and return the result. Nothing is wrong functionally. The name smh_result is just cryptic, and the same kind of noise shows up across the other generated wrappers. I'm renaming the local to marshalledResult in both methods and leaving the call, the StringBool construction, the pending-exception check and the return order as they are. AliasIndexing gets the same name, so the StringBool-returning wrappers read alike. The enum converters move to ptr, cPtr, bytes/bytesPtr and utf8Bytes/utf8Data in place of numbered temporaries.

Each of these locals is scoped to its own method, so reusing a name like cPtr in both ToString and ToDisplayString cannot collide. A pure rename has no edge cases beyond that. I still need to make sure whatever emits these names is updated too, probably the binding templates, or the next regeneration brings the old names back. Tests should confirm the behaviour is unchanged: both lookups return the same string and flag for known and unknown inputs, and a pending native exception is still thrown.